The parameters form for the RWF_PO report builds its own vehicle tree, its own "Vehicles" heading, its own default dates and its own Parameters property. It checks for an empty vehicle selection itself and restores the checked vehicles itself. The other vehicle-based report forms share one implementation of all this, so RWF_PO can drift from them in behaviour, layout and localization. Every fix to vehicle selection also has to be made twice. RWF_PO should select, validate and restore vehicles exactly like those forms. Its tag filter and daily-norm (km) field should keep working as they do now.

Today RwfPoParams derives from ReportParams and implements IFormInitialize. It creates BevelLUnit and a FilteredVehiclesTreeView in InitializeComponent, with its own components container and Dispose override. InitContent initializes the tree and calls SetDefaultDates("RWF_PO", CurrentDayLongAgo, OneDay). The Parameters getter runs CheckData, which fills mReportParams with the date range and the checked vehicle IDs. CheckData warns with NotSelectedMO when no vehicle is checked and with NotSelectedCarTag when tags are filtered but none are checked, then reads the daily norm. The setter stores the object and calls SetContent, which re-checks the vehicles in the tree.

None of that vehicle handling is specific to this report. The project already has a generic vehicle-parameters base, VehiclesParams<T>. It owns the heading, the tree, the default dates (passed through its constructor) and the Parameters property. It probably also owns the empty-vehicle warning and restores checked vehicles through GetMOList. So I derive from VehiclesParams<RwfPoParamsObj> and pass "RWF_PO", CurrentDayLongAgo and OneDay to the base constructor. InitContent, Localize and SetContent each call the base first and then do only the tag and norm work. I could keep the local tree and only factor out a helper, but then the Parameters property and the validation order would still be duplicated, and that duplication is the problem.

The report-specific part moves into an override of SetChoices. It receives the parameter object, the start and stop times and the vehicle list, and copies them in. It sets AllCars and TagsList, keeps the NotSelectedCarTag warning and its false return, and stores DailyNorm. GetMOList just returns p.MOList. I drop the vehicle-empty check here on the assumption that the base checks the list before calling SetChoices. I need to confirm that in the base; otherwise an empty selection would pass silently. The par == null guard in SetContent goes too, and I should confirm the base returns early on null. The as-cast that follows still handles a foreign object.

Localize becomes a new method that calls base.Localize first, so the inherited heading gets its text. The inherited heading and tree keep their base setup, except for their sizes: the heading stays 339 wide and the tree 342×200 and anchored top-left-right, which leaves room for the tags section below. The Dispose override and the components container go away because nothing here allocates into them any more. Name and Text are no longer set in InitializeComponent, so I rely on the base, or on designer defaults, for those. Any using directives that are left unused are removed.

Ordering in InitContent matters. The base initializes the tree and dates first. Then the tag list is filled, and setting CheckAllTags.Checked to true fires the handler that disables the list. In SetContent the base restores the dates and vehicles, and then AllCars, the tags and the clamped DailyNorm are applied. The norm is still kept between 0 and the control's maximum.

A test should pin down several things. With no vehicle checked, Parameters returns null after a warning. With tags filtered and none checked, it returns null with the tag warning. A valid selection yields an RwfPoParamsObj with the dates, vehicle IDs, tag settings and norm. Assigning that object back through Parameters restores the tree, the tags and the norm. Fresh dates default to the current day, with a one-day period.